Two input shapes that occur in real mail and real Word documents have no tests today. An .eml message can carry two attachments with the same file name, such as two "terms.txt" files. Both must be kept as separate source files, each keeping its original name and its own content. Neither may overwrite the other or be renamed. Word can also split a field instruction between runs in the middle of a keyword, for example " DOCPROP" followed by "ERTY Number ". The property update must still recognise that field and replace its displayed value. Both behaviours need regression tests so they cannot break silently.

The test class already covers email conversion and docx property updates on the simple paths. For docx, the existing test builds a document, runs the processor and checks pids and values such as "A-12". Nothing yet feeds `EmailConverter.ConvertEmaillToXps` a message whose attachments collide on name. Nothing feeds `DocxFormatProcessor.UpdateDocumentProperties` a field whose instruction keyword is broken across `w:instrText` runs. Both happen in practice: mail clients happily attach the same file twice, and Word splits runs wherever editing history or proofing marks fall. The tests should assert the wanted outcome. Whether the current code already passes them is something I still need to confirm by running them. If either fails, the converter or processor has to change.

For the email case I want to know how attachments land on disk. If they are all written into one folder under their declared file name, the second `terms.txt` would replace the first. The test therefore asserts three separate things. The returned `sourceFiles` has two distinct paths. Every path still ends in exactly `terms.txt`, so a fix that appends "(1)" or a GUID to the name would fail. Reading the files in order yields "first" then "second". That last check pins both that no content was lost and that attachment order is kept. I trim the read text because the CRLF before a MIME boundary may or may not be counted as part of the body, and the test should not depend on that detail.

The email setup stays minimal. It writes the raw message to a temp path and passes `null` to the `EmailConverter` constructor, the string "<settings />" and an empty `IHtmlRenderer` list. This reuses the call shape already in use, so no rendering happens and only extraction is exercised. The input file is deleted in a `finally`. The extracted files are deleted inside the `try` after the asserts pass. If an assert fails they remain in temp, which I accept for a test. Any per-attachment folders the converter creates also remain, and that probably deserves a look later.

For the docx case the important rule is that instruction fragments join exactly as written. " DOCPROP" + "ERTY Number " must become " DOCPROPERTY Number ". Joining with a space, or matching each run's text separately, would both miss the field. I build the package in memory with `ZipArchive`. It has only `[Content_Types].xml`, the root rels and `word/document.xml`, because that is the least the processor can plausibly need. The paragraph has begin, two instrText runs, separate, a single `w:t` "old", and end.

The assertion concatenates every `w:t` in the resulting document and expects exactly "A-12". That checks two things at once: the old result text is gone, and the new value appears once. It does not fix how the processor distributes the value across runs, so an implementation that rewrites the first result run and clears the rest passes just as well as one that replaces the runs.

I reopen the output from `stream.ToArray()` instead of the same stream so that the read does not depend on where the processor left the stream position. Both tests go next to their related existing tests, each with a short comment on the case it covers.